Throughout the data-archive and chart code, there is a repeated pattern: a variable or one of the shared DataTables_for_DataGrids tables is first set to a fresh, empty DataTable and then immediately overwritten with a Copy() or Clone() of another table. The empty table is never used, so it only adds noise, allocates an object for nothing and suggests to readers that the reset matters. Behaviour should stay exactly the same. Each table should simply be initialised directly from its Copy or Clone, so that the code reads clearly and future maintainers are not misled.

In this file, the archive-loading path copies DataTables_for_DataGrids.dtable into dtbl_dates_and_sortby after the first readevent.Read(). It does the same into dtbl_dates_and_sortby1 for each following day inside the loop, and it assigns the merged result back to dtable afterwards. The scroll helpers, OutputFirstData_ForScroll and the two scroll-slice rebuilds, build dtable_for_dgv from dtable.Clone() and refresh dtable_markers_for_scroll from dtable_markers.Clone(). In every one of these places, the target is first assigned new DataTable() and then assigned again on the very next statement.

That first assignment does nothing useful. Copy and Clone both return a new DataTable, so the earlier empty instance is replaced before anything reads it. Nothing can observe the empty table in between, because no statement sits between the two assignments. The static fields dtable and dtable_markers_for_scroll are overwritten on the line right after. The fix is to drop the empty construction and initialise locals in one declaration. For the shared fields, only the Copy or Clone assignment should remain.

I considered keeping the empty-table assignment on the shared static fields as some kind of "clear first" guard. Setting a reference to an empty table does not clear or dispose the old one, though, and the old table stays reachable through anything else that still holds it, such as a grid's DataSource. So it protects nothing. Another option is calling Clear() on the existing table. That would change behaviour, since it would empty rows that other holders may still reference. I am not doing that.

One edge case is the order of evaluation on the static-field lines. In something like dtable = dtbl_dates_and_sortby.Copy() or dtable_markers_for_scroll = dtable_markers.Clone(), the right-hand side never reads the field being assigned, so removing the earlier reset cannot change what gets copied. The same holds in the other files I am tidying. In the chart code, dtable_charts_energy is cloned from dtable. In the statistics readers, dtable_settings_statistics_by_id is assigned dTable_local.Copy(), and that happens after the loops that read the old field have finished. One comment there described the redundant assignment, so it goes too, and the remaining comment stays accurate. I should still search the rest of the project for the same two-step pattern, so the cleanup is consistent.

There is no new behaviour to test, so tests should confirm equivalence. Loading an archive range from MinDate to MaxDate should give the same merged row count and the same first 1000 rows in the grid as before. Scrolling should rebuild the same slice with the markers still lined up by date-time. Chart types 5 through 10 and the statistics settings tables should end up with the same schema and rows.